Notifications pushed from the hub reach their listeners on a background thread rather than on the thread of the Blazor component that connected. Listeners re-render when a notification arrives, so this can fail or behave unreliably. Subscribers should receive notifications on the connecting component's context when one exists.

Right now the handler registered with `_hubConnection.On<string, string>("ReceiveNotification", ...)` raises `OnNotificationReceived` directly. SignalR invokes that callback on whatever thread the client happens to use, which is not the renderer's dispatcher. Components that subscribe probably call `StateHasChanged` inside their handler, and Blazor complains or misbehaves when that runs off its sync context. I want the event marshalled back where the UI lives. I could make every subscriber wrap its work in `InvokeAsync`, but fixing it once in the service is simpler and keeps callers from forgetting it.

So when the connection starts, I capture `SynchronizationContext.Current` into a field and `Post` each invocation onto it. If there is no context, for example when the connection is started from non-UI code, I fall back to invoking directly as it works today. Because `Post` is fire-and-forget, exceptions in handlers no longer come back through the hub callback. The captured context belongs to whichever component started the connection, which is the intended owner. Any subscribers that already marshal themselves still need a look to see whether they can be simplified. A test should start the connection under a custom SynchronizationContext and assert that the event runs through that context. It should also check that the event fires inline when no context is set.